Text notes exported through a transform, such as notes from a linked model, come out lying in the wrong plane. An upright note, for instance, ends up flat, because it takes its orientation from the transform's axes and ignores the note's own direction. Notes should keep their own base and up directions, turned by the transform. Two smaller faults sit in the same converter. Multi-line notes leave a stray carriage return at the end of the text. Duplicate-vertex merging can join distinct points. The converter also leaves its GDI+ objects undisposed.

When a transform is given, the text converter sets baseDirection to transform.BasisX and upDirection to transform.BasisY. That only holds for a note whose own base is X and whose up is Y, which means a note lying flat in plan. A note with BaseDirection X and UpDirection Z, standing upright, loses its orientation entirely: under a quarter turn about Z it ends up flat along the rotated axes. The position is already handled correctly with transform.OfPoint(textNode.Position). The directions need the same treatment as vectors, so I will use transform.OfVector on textNode.BaseDirection and textNode.UpDirection. OfVector ignores the translation, which is what a direction needs.

GetSanitisedPlainText widens every "\r" to "\r\n" and then removes the last character. If the plain text ends in "\r", which the comment assumes, widening turns it into "\r\n". Removing one character then drops only the "\n" and leaves a lone "\r" at the end of the layout string. The fix is to reorder the steps: remove the trailing character first, then widen. The empty-text case stays as it is, because Remove on an empty string still throws, and the comment keeps saying so. I will update the summary comment at the call site to describe the new order.

GetHashFromVertex builds its key by joining the GetHashCode strings of X, Y and Z. That has two problems. A double's hash code folds 64 bits into 32, so distinct coordinates can collide. Plain concatenation is also ambiguous, because "12" followed by "3" reads the same as "1" followed by "23". Either way RemoveDuplicatesVerts could merge points that differ, and the doc comment's claim of bit-identical merging is wrong. I will use BitConverter.DoubleToInt64Bits for each coordinate with comma separators, which makes the key exact. This file probably needs a using for System if it lacks one. Keeping a string key instead of switching to a tuple key keeps the rest of the dedup code untouched.

The StringFormat, GraphicsPath and Matrix objects all wrap unmanaged GDI+ handles and are never disposed. Converting many notes will pile these up until finalisation runs. Using declarations fit here because each object lives until the end of its method. The mesh is built from the path before the method returns, so disposing at scope end is fine. I will also check that GetGraphicsPath does not hand back a path whose lifetime someone else owns.

The same theme of vectors needing the transform shows up elsewhere. In the RPC mesh conversion, the normals are not yet turned by the inverse project transform the way the points are. The line clipping also mishandles segments with both ends outside the box, and it moves vertices that neighbouring segments share. Those fixes are separate from this file, but they should land together.

The test should build a note with BaseDirection X and UpDirection Z at a point like (1, -2, 4), rotate it a quarter turn about Z, and check that every vertex lands in the plane x = 2. The original upright plane y = -2 should turn into that plane rather than collapsing into a horizontal one. I also want a case where the text ends in a line break, checking that no extra empty line or stray "\r" reaches the layout. A case with near-identical vertex coordinates that must stay distinct would pin down the hash change.